Two defects in the profile analysis code need fixing. When the head and tail indices crop the depth range, the standard deviations from CalcAnalysisData are still divided by the size of the whole hole-line list, so they come out wrong. Also, sProcAmpNorm stops as soon as it meets a completely silent trace, so every later trace is never amplitude-normalized. Both results should be correct.

In CalcAnalysisData the averages for mud speed, hole diameter and hole time are taken only over the cropped depths from HeadIndex to TailIndex. The deviation loop then divides each squared difference by this.HoleLineLst.Count - 1, which is the size of the whole list. Whenever the crop drops any depths, the sample deviation shrinks by the wrong factor. The loop already keeps a count of the depths it uses, so I divide by count - 1 and the deviation matches the mean it is built on. A test with four depths of diameter 100, 200, 300 and 900, cropped to indices 0 through 2, should give VoiceAD[1].AvgValue of 0.2 and DevValue of 100. If the 900 leaked in, or the old divisor were used, those numbers would differ.

In sProcAmpNorm, a trace whose pDatasNoise is all zeros has a full scale of 0, and the code currently does a return. That quietly skips every trace after it. Skipping only that trace with continue is the right scope, and the silent trace stays untouched. The test puts a zero trace first and then a trace of 0, 10, -20, 5. The first trace should stay all zeros, and the second should scale so that -20 maps to -2047, giving 0, 1023.5, -2047 and 511.75. Separately, the loop that fills IdealHoleIndex leaves entries for invalid or empty depths unset, so I reset each entry to -1 first so those depths stay out of the average.